The ice dragon hero currently has no attack of its own. When summoned, it does not fire the slow shot that should leave ice on the ground behind it. Its card needs to behave like the other late heroes, whose special attacks are already wired up, so it plays as designed.

RegisterHeroCards first registers every entry in lateHeroes as a plain hero. It then gives some of them their own behaviour, such as NineTails through Change and the guardbreaker's charge. The IceDragon has nothing beyond that generic setup, so it never fires the dragon's projectile or drops ice. I'll give it a Shoot attack through Attack, with a bullet typed as BossIceDragonBullet. That bullet moves slowly at speed 4, lives 2 s, uses the shared effect explosion and spawns ice every 0.3 s. Its display is an Animator on the bullet, and it plays an "iceShotGone" clip of 0.5 s when it disappears. The ice is a pooled BasicBullet that lasts 1 s and is marked isPool, so repeated drops reuse objects instead of piling up.

A test should summon IceDragon and check that a BossIceDragonBullet becomes active within the watch window, with no errors logged. It can sit beside the ballista, mini tree and fire sword checks.